The native-interop declarations for NodeReference use vague parameter names. `num` and `param` tell a reader nothing about what the value means. Examples are the subscript-count setter, the increment call and the ECP-mode setter. Anyone working on or debugging this layer has to guess or check the native side. The parameter names should describe their meaning: a count of subscripts, a number to increment by, and a range size for ECP mode. They should be consistent across the base declarations, the overriding native binding and the callers that pass these values. Behaviour must not change.

Each affected operation follows the same pattern. A private static extern entry point is imported with DllImport. A base class declares it against "mdsdotnet.dll" and exposes an internal virtual wrapper. A derived class imports from "mdsdotnett.dll" and overrides the wrapper. These operations are isc_globals_NodeReference_setSubscriptCountDotNetImpl, isc_globals_NodeReference_incrementDotNetImpl and isc_globals_NodeReference_setECPModeDotNetImpl. The wrappers only forward their arguments. The trailing int parameters are called `num` or `param`, which hides their meaning. The higher-level SetECPMode(int mode, int param) has the same problem and forwards through __implMethods under SyncLock.

I'll rename the parameters to `count`, `number` and `rangeSize`. I'll do this in the extern declarations, the virtual wrappers, the overrides and SetECPMode. Only names change. Types and parameter order stay as they are, and so does the (long impl, …) signature. P/Invoke marshals by position, not by name, so the native calls are unaffected. I'm keeping the base and override names identical so named arguments resolve the same way on both sides. I'm not introducing a wrapper type or enum. Those would change call sites for no behavioural gain.

Callers that pass these by named argument would break. All members here are internal or private, so only this assembly can be affected. I still need to search for `num:` or `param:` uses. I should also check whether other NodeReference interop members use the same generic names and rename them too, so the layer stays consistent. A test only needs to confirm that the build succeeds and that increment, subscript-count and ECP-mode calls behave as before.